The movement book report dialog, like several other report dialogs, builds its From and To date pickers from a date editor kept inside the reports project. Its default start date also comes from a reports-level PreviousYears helper. The date pickers should be the same shared DevTool date combo that the rest of the application uses, and the default date should come from the shared date helper in RalveLia.Data. That gives users consistent date entry across reports. The dialog must still open with From one year before today and To today.

Right now the form declares and constructs dtpFrom and dtpTo as RalveLia.Cattle.Reports.DateEditor. On open it sets dtpFrom.Value by calling PreviousYears(DateTime.Today, 1) through RalveLia.Cattle.Reports, and sets dtpTo.Value to DateTime.Today. The comment there says the range is never restored from the saved DateFrom and DateTo. Only the event flags are restored, and the holding drop-down is left as the designer leaves it. That behaviour has to survive. The problem is not in the defaults. The problem is that this report, and its siblings MartAnalysis, AgeAtFirstCalf, TreatmentsBetween, TreatmentReasons and WeightEightWeeks, depend on a reports-local date editor and date helper rather than the shared ones.

I'm switching both fields and both constructor calls to DevTool.Controls.Extensions.DateCombo. I'm pointing the default-date call at RalveLia.Data.DateTimeExtension.PreviousYears with the same arguments. The form's initialiser code could keep a local wrapper around the shared control, but that would keep two date pickers alive. The whole point is that every report uses the same combo. The sibling forms get the identical field and constructor swap, so I'm keeping the same fully qualified names here. The same sweep also moves IntDropDown references in some forms to RalveLia.Cattle.Reports.IntDropDown. Nothing in this form touches a drop-down of that kind, so I leave it alone here.

What I still need to check: any designer property set on the old editor further down in InitializeComponent has to exist on DateCombo. Value must accept a DateTime the same way. Any code that reads dtpFrom.Value or dtpTo.Value when building the report parameters probably casts or compares it, and it has to keep working with the new control's value type. Whether the old DateEditor and the reports-level PreviousYears can then be deleted depends on the forms not shown here. I'll search for remaining uses before deciding.

A test should open the dialog and confirm three things: From equals the shared PreviousYears of today by one year, To equals today, and previously saved DateFrom and DateTo values are still ignored while saved event flags are applied. Opening on a leap day is worth a case, so that one year back from 29 February gives whatever the shared helper defines, rather than an exception.